Every static object in a level (containers, goods, barriers, areas, items, scene items) has to implement the view update, the logic update and the finished check, even when it has nothing to do there. That makes simple items such as a rest area, a halt item, a coin drop or a story prop that disappears once the player passes it awkward to write. The level manager also has no public, uniform way to step these objects each frame, ask whether they are done, remove them, or read their collision and entity data. The base class should supply sensible defaults and that common frame, removal and collision behaviour.

BaseStaticObject declares UpdateView, UpdateLogic and IsFinished as abstract, so every subclass must supply all three. The manager's update loop walks objectListContainer, objectListGood, objectListBarrier, objectListArea, objectListItem and objectListSceneItem and calls UpdateLogic on each entry, but UpdateLogic is protected. What the manager needs is a public per-frame entry point on the base, not a wider UpdateLogic. The item, scene item and rest area classes I'm adding mostly want empty view and logic steps, and several only decide "finished" from m_status.

I'm making the three methods virtual with no-op defaults, and IsFinished returning false, so a subclass overrides only what matters to it. I'm keeping UpdateLogic and UpdateView protected and adding a public OnTick that the manager calls instead. OnTick runs one frame step: the logic hook, which by default calls UpdateLogic, then a view hook that does nothing by default. So the tick does not call UpdateView itself; classes that want their view updated every frame call it from their own logic. Beside the readable overrides there is a set of short-form hooks with unclear generated-looking names. Each one falls back on the readable method: the finished hook calls IsFinished, the destroy hook calls Destroy, and the logic hook calls UpdateLogic. A subclass written in either form therefore behaves the same. The short property aliases over m_animation, m_transform, m_id, m_status, m_Enable and canAttack, and the position wrapper, serve the same purpose.

For the manager and the collision side I'm adding public wrappers. GetObjID returns m_srcId and GetEntityClassID returns m_id. CanBeDestoryable defaults to true. IsDestoryed reports the finished hook and Destruct calls the destroy hook. The collision and entity accessors forward to the existing range, weight and facing getters. A few edge cases matter here. The position accessor returns Vector3.zero when m_transform is null. The enabled check requires m_Enable, a non-null transform and not finished, so a taken item stops colliding in the same frame its status changes. The owning-entity accessor returns null.

Alongside this, the manager's loops switch from UpdateLogic to OnTick. New subclasses build on the defaults: BaseItem is finished once taken, and BaseSceneItem is finished once the player's x is greater than its end distance. HHSanRestAreaItem becomes a BaseItem. I still need to check the other existing subclasses, since their overrides of formerly abstract members should still compile as overrides of virtuals.

A test should pin down the following. One OnTick calls UpdateLogic exactly once and never calls UpdateView. IsDestoryed follows IsFinished, including the false default. Destruct reaches Destroy. A subclass overriding only IsFinished is reported finished by the manager. The position accessor gives zero with no transform. The enabled flag turns false once the object is finished.